Two things go wrong in the gesture mission script. When the player dies during the mission, the music cleanup fires mismatched event names from other missions, so this mission's track is not reliably stopped. And when the mission's outer condition stops holding, its blip stays on the map and its progress and fade state carry over. Death should stop the mission's own music cleanly, and leaving the mission should clear its blip and state.

In the death branch the code prepares "JHP1B_STOP", then triggers "ASS1_STOP" and cancels "ASS1_START" and "ASS1_STOP". Those names do not belong together and probably do not match the events this mission uses to start its music, so the track can keep playing or the cancels miss. I am making prepare, trigger and both cancels use the AHP1 names consistently. I still need to check that the mission's start code uses "AHP1_START" and that the events are valid in-game.

Further down, the large if block that drives the mission has no else. When its condition turns false nothing is torn down, so `blip` lingers and `Globals.progress` and `black` keep stale values. I am adding an else that removes `blip` if `blip.Exists()` is true, then sets `Globals.progress` to 0 and `black` to false. The Exists guard covers the case where the blip is already gone. A test should confirm that the music stops after death and that the blip disappears and progress resets once the condition fails.